Several forms use local names that say nothing about what they hold, or that are misspelled. In the pending-sales form, the two button handlers keep their SQL text in a variable called `MysSQL`, which reads like a typo of a database product rather than a description of the value. I want these names to say plainly what they are, so the code is easier to read and review. Behaviour must not change at all: same queries, same results, same grid filling.

In `button2_Click`, and in the handler just below it, a string named `MysSQL` holds a select over `invoice`. The select picks distinct invoice numbers with their date, store, customer and delegate codes, plus a summed `item_total` per invoice, for sale invoices of `frmlogin.branch` that are not yet in `invoice_sale`. The string goes straight into `DB.GetData`, and the rows are then walked in a loop. The two query texts differ. The first limits the `invoice_sale` subquery to sale rows of the same branch. The second checks against all of `invoice_sale`. The name `MysSQL` is unclear and tells the reader nothing. `query` says what the variable holds without tying it to a product name.

This is only a local rename. Each variable is declared inside its own `try` block and used once, in the `DB.GetData` call right after it, so no other line depends on the name. I keep both SQL strings exactly as they are, including the verbatim `@` prefix on the second one and the odd spacing. I also keep the difference between the two filters. That difference stays untouched here, though whether it is intended may need a separate look. The same pass renames unclear names in other forms, like `ssss`, `aaa`, `stockId`, `IsValiddouble` and the number-word arrays, in the same spirit.

Because the compiled behaviour is identical, the check is that the project still builds. Clicking each button should also fill the grid with the same rows as before for a given branch.